Quotes, sales orders, purchase orders, invoices and similar sales documents all carry the same money totals, due date, billing and shipping contacts, user, account and status/type keys. Today the interfaces only guarantee the item and discount collections, so that shared shape isn't expressed anywhere. Code that works across these document types can't rely on it. I want one common contract for these fields.

The generic interface in MileTro.Interfaces.DataModel only declares the SalesItems and Discounts collections, typed by TSalesItem and TDiscount. The concrete classes such as SalesOrder and PurchaseOrder each repeat the same properties: DueDate, the Subtotal* decimals, Total, ShippingSameAsBilling, billing and shipping contacts, StatusKey, TypeKey, User and Account with their IDs and AccountKey. I'll add a non-generic ISalesCollectionBase. It extends IBase, IHaveANullableTypeBase, IHaveANullableStatusBase and IHaveNotesBase and declares those members. Being non-generic, it can be used without knowing the item and discount types.

The members refer to Contact, User and Account, which live in MileTro.DataModel, so I'm replacing the Utilities using with MileTro.DataModel. Something may still need Utilities, so that needs a compile check. The property types have to match the classes exactly, nullable int IDs and bool? ShippingSameAsBilling included. Otherwise the entities won't satisfy the interface. ISalesOrder, IPurchaseOrder and the others probably need to extend it. A test should assign a SalesOrder and a PurchaseOrder to ISalesCollectionBase and read Total and BillingContact through it.